The V9 API extensions no longer match the renamed shape values of the `ItemType` enum. Restaurant section items are still filtered with the old names, `Rectangle` and `Ellipse`, so the extension methods need to use the enum's current members again so that rectangles and ellipses reach API consumers.

Right now the extension methods over `IEnumerable<IRestaurantSectionObject>` narrow to `IRestaurantSectionItem` and filter on `item.Type == ItemType.Rectangle` or `ItemType.Ellipse`. From there they project into `RestaurantSectionRectangle` and `RestaurantSectionEllipse`, passing the converted color, position, z, angle and size. The enum now names these shapes `RECATNGLE` and `OVAL`, so the old references have to change to match. `RECATNGLE` is spelled oddly. I still reference it exactly as the enum declares it, because renaming it here alone would not compile. Correcting the spelling would be a separate change to the enum and to every place that uses it.

The filters keep the same shape and only swap the member names. That way each API type stays tied to its intended shape, and the projection arguments remain as they are. Other code that compares against `ItemType` probably needs the same update, and I still need to check that. A test should build a mixed list of items and confirm two things: rectangle items come out only as `RestaurantSectionRectangle`, and oval items come out only as `RestaurantSectionEllipse`, with the fields carried over correctly.